The save-state routine in GameManager, which builds and updates the per-item ownage and map-upgrade strings, is harder to read than it should be. The block that picks the holder for each saveType is indented one level deeper than the code around it. A local index is copied into a second variable for no reason. A placeholder value is assigned and then overwritten straight away. A sibling index is read through a redundant transform hop. I want this tidied so the method reads cleanly, with save behaviour exactly as it is today: same strings, same padding, same writes.

The method begins with currentState, newStateString and holder. It then runs a chain of ifs that maps saveType to a holder. "burnerOwnage" maps to burnerHolder, "steelbarOwnage" to steelbarUiHolder, and the map upgrade types and "mapReaches" to upgradeMapListHolder. That chain sits one tab deeper than its siblings, so it looks nested under something that isn't there. Further down, the string-building loop calls child.transform.GetSiblingIndex(). Iterating holder.transform already yields Transforms, so child.transform is the same object, and child.GetSiblingIndex() is equivalent. In the update branch, used when addOnlyNewZeros is false, index is copied into indexToApply. currentOwnedThing is initialised to "a" and then immediately replaced by newStateString[indexToApply]. Neither the copy nor the placeholder does anything.

I'm keeping the cleanup purely mechanical. I re-indent the if chain to match the surrounding block and leave its conditions and assignments untouched. I also don't fold the five upgradeMapListHolder cases into a switch or a combined condition, because that would be a structural edit and not tidying. I read newStateString[index] directly into currentOwnedThing, and the StringBuilder assignment writes at index. index is a parameter and nothing in between reassigns it, so reading it directly is identical to reading the copy. The "a" default was never observable. If index were out of range, the indexer would throw either way, before or after the dead assignment.

The edge cases stay as they are. An unlisted saveType still leaves holder null, so nothing is written. char.Parse(newState) still throws for anything that isn't a single character. The existing comments about the 'b' first letter for burner and steelbar strings, and about the exception for "mapUpgradesSpeed", still describe the code correctly, so they stay. Nearby, the same kind of cleanup is going into other partial GameManager files and HoleScript. That work covers char.Parse("a") to 'a', redundant parentheses and casts, and the unused Integer alias. It is independent of this method.

A test should pin down behaviour for each saveType. Starting from an empty PlayerPrefs, calling with addOnlyNewZeros true should produce the same padded string as before. For burnerOwnage and steelbarOwnage that string starts with 'b' and is followed by 'a's, and for map types it is all 'a's. Calling with addOnlyNewZeros false should write newState at index and save it under the same key.